The receipt template editor has no automated coverage beyond the layout and colour checks, so regressions in the main workflow go unnoticed. We need tests showing that a segment's text is read correctly by both OCR engines. They should also show that "show template" links a subtype to the segment it was drawn inside, carries over that subtype's seeded candidates, and fills the grid and tree. Finally, they should show that grid edits keep the fixed text, store a valid goods range, reject a minimum above the maximum, and let a segment be deleted.

The existing form tests render the uploaded receipt and check pixel colours for header, content and footer. Nothing exercises what happens after segments are drawn: OCR, parent/child linking, the grid and tree views, or the edit controls. Those are the parts users rely on, and they are spread across several event handlers, so I want end-to-end tests that drive the form the way a user does, using the existing App helpers (Seed, Uploaded, Drag, Click, Call, Answer, Get).

For OCR I build a small white bitmap with "RECEIPT 42" drawn in a 24pt sans-serif font. I wrap it in a TemplateSegment of type HEADER and call GetSegmentTextWithTesseract, then getSegmentTextWithIron. Before the second call I reset BaseImageText to null, so a stale value from the first engine cannot make the second pass look correct. I trim before comparing because engines often add trailing newlines. This test builds the segment directly and needs no form, so I leave it a plain Fact. Whether the OCR engines need the same 64-bit guard as the form tests probably still needs a look.

For linking, I seed HEADER/SHOP_TITLE with the candidates "Maxima" and "Rimi" and upload a receipt. I draw a header rectangle, select SHOP_TITLE in listBoxHeader, and draw a smaller rectangle inside the first. After buttonShowTemplate_Click, receiptTemplateSegments[0] should be the parent and [1] the child. The parent's ChildSegments should contain exactly that child, the child's Candidates should equal the seeded pair, and the parent's OCR text should contain "TITLE". The grid should have two rows, and the tree should show HEADER with SHOP_TITLE beneath it. For the grid's visible columns I care which headers are shown, not the order the designer gives them. So I sort "Statisks segments", "Segmenta tips" and "Segmenta apakštips" to the front and leave "OCR iegūtais teksts" last. That way the assertion stays stable if columns are reordered.

For editing, I seed CONTENT/GOODS with "Bread" and "Milk" and draw a GOODS subtype inside a contents segment. I select the GOODS row through segmentGridView_CellClick at row 1 and type "Bread 1,25" into richTextBoxInfo. Then I set generatedGoodsLimitMin to 2 and generatedGoodsLimitMax to 5. Saving the fix and then the ranges should store the text on BaseImageText and the values in CandidateRangeMin and CandidateRangeMax.

The edge case is an inverted range. With min 4 and max 3, a second saveProductRanges_Click must be refused, and the stored values must stay 2 and 5. All of these clicks run inside App.Answer(DialogResult.OK), so any confirmation or warning box is dismissed and the test does not hang. The assertion is on the segment's state, not on whether a message appeared, which is the behaviour that matters.

Deletion comes last, again under an OK answer. With the GOODS row still selected, deleteSegment_Click should leave one grid row. Both form tests skip when the process is not 64-bit, using the existing X64 reason, in line with the other form tests. No production code changes come with these tests. If any assertion fails, that points to a real gap in the form's behaviour and not to the test setup.